Several screens that show friends' profile pictures (ask-life, send-life, mailbox and the end-of-mission and end-of-chase leaderboards) each repeat the same long logic for turning a profile texture into an image sprite. The same behaviour should live in one shared place so that the screens cannot drift apart and the code is readable.

Right now, in the ask-life list, each row checks whether ListOfProfPic.sprite is null or whether its texture differs from the one in CALVILIO_GameView.userProfilePicDict for that userID. Only then does it call Sprite.Create with a rect covering the whole texture and a Vector2.zero pivot. That check matters: it keeps a new sprite from being built every time the list refreshes. The same two-line block, with the texture lookup repeated four times, appears in SendLifeCanvasScript, MailBoxCanvasScript, MissionEndManager and ChaseEndManager. The copies differ only cosmetically, for example 0.0f against 0f.

I'm adding a static setProfileSprite(Image, texture) helper on CALVILIO_GameView and calling it everywhere, rather than only folding the lookup into a local variable. That way the reuse check and the rect and pivot choices are defined once. The helper has to keep the exact semantics: create the sprite when it is null, replace it when the texture differs, and leave it alone otherwise. Some callers, such as the first ChaseEndManager sites, call it without checking the texture for null first, so I need to decide deliberately how the helper treats a null texture. A test should confirm that a repeated call keeps the same sprite instance, that a new texture replaces it, and that the rect and pivot stay as they are now.